In `requestPush`, finding the device language is hard to follow. The value passes through two locals, `m_y` and `m_lang`, whose `m_` prefix reads like a member field. The Java class handle is named `jz`. The method should read plainly, with one clearly named local for the language. The behaviour must stay the same, including the "zh" plus country code, and the value passed to the Java push request must not change.

Today `requestPush` sets `m_lang` to an empty string and returns early in the editor. It then declares `m_y` as null and asks `java.util.Locale.getDefault()` for the language. If the language compares equal to "zh", it appends an underscore and the country. Only after that does it copy `m_y` into `m_lang` and pass `m_lang` to the Java `PushNotification.requestPush`. The copy does nothing useful. The `m_` names suggest fields on `Notification`, which they are not, and `jz` is an unclear name for the class handle. This fits a broader cleanup of cryptic local names elsewhere, such as `go`, `w` and `controller`.

I'll keep a single local `lang` and assign the `getLanguage` result straight to it, so the final copy goes away. I'll also rename `jz` to `jc`. The editor early return, the "zh" check and the `Dispose` calls stay exactly as they are. One thing to check: if `getLanguage` ever returned null, `CompareTo` would throw, just as it does now, so that behaviour doesn't change. A test on a device should confirm that a zh locale still sends a value like "zh_" plus the country, and that other locales send only the language code.